When a local testip.txt is present, it can redirect the account server ip and port, but the host that the package URL answer (the dltt.db json) is fetched from is fixed in code. Testers need to point that request at another config host too, without rebuilding. A "url" entry in testip.txt should override that host, and the current host should stay the default when no such entry is given.

Right now UrlKeeper reads testip.txt line by line, splits each line on '=', and for the ip and port tags sets the account server address. It parses port with int.Parse, and a line without '=' throws on nodes[1]. The getter that builds the json request URL concatenates a hard-coded host literal with the game id, platform, channel, version and a DateTime.Now.Ticks cache-buster. Because the host is a literal inside that getter, nothing in the local config can reach it.

I'm adding a private m_ConfigUrl field, initialised to the current host so the default behaviour doesn't change. In the same parsing loop, a case-insensitive "url" tag stores nodes[1] into that field. The URL builder then uses the field in place of the literal. I'm keeping this inside the existing loop rather than adding a separate config file, so all test overrides stay in one place. The value should omit a trailing slash, because the path that follows already starts with "/". I'm not trimming or validating it. A test should check that without a url line the request URL still starts with the old host. It should also check that with "url=..." the URL starts with the given value, and that the tag matches regardless of case.